The editing test that walks through About and then Register with a wrong code checks only the error message and that the copy remains a trial. It should also confirm that a refused code leaves the stored registration value untouched. Then this flow covers that guarantee alone.

Today the About-then-Register scenario in EditingTests answers the register dialog with a wrong code. It asserts that Messages holds exactly "The registration code is wrong." and that isDemo still returns true. It never looks at the RegCode value under HKEY_LOCAL_MACHINE\Software\Two Pilots\Squirrel. The separate dialogs test that touched that key is being dropped, so without this check nothing would notice a refused code being persisted. I read the value with Registry.GetValue before Messages.Clear and compare it afterwards. I am not deleting or writing the key, so the test stays read-only and leaves whatever the machine already holds.

The edge case is a missing value. GetValue returns null when the key is absent and returns the supplied default when only the value is missing. So I read the "before" value with a null default and fold it to an empty string. I read the "after" value with a default of an empty string. That way "never stored" compares equal only when the key exists but the value is missing, since an absent key makes the "after" read return null. This needs a using for Microsoft.Win32. The test should pin down the message, the trial state and the unchanged stored value together.